Asking for an angle through the editor prompt options does not reach the host yet. The angle prompt should take an angle typed in the current units or shown as a point from the base point. It should be measured from the base angle when UseAngleBase is set and from east otherwise, and it should return the status, keyword and value.

The angle options class formats values and builds its keywords, but it does not override DoIt. So nothing actually sends the prompt to the host and returns a PromptDoubleResult. The sibling options for distance, real, point, keyword and entity each get their own DoIt, so the angle one needs the same shape. It should copy BasePoint into a stack buffer and pass a pointer to it only when UseBasePoint is set, pin the prompt string from BeginInput, and wrap the status, KeywordOf(status) and value in EndInput. The one real choice is which host call to make. With UseAngleBase the answer is measured from the base angle, so I call icedGetAngle. Without it the answer is measured from east, so I call icedGetOrient. Both take the same arguments, so a single conditional covers both cases.

A test should check both settings of UseAngleBase and confirm that each reaches its own host routine. It should also confirm that a null base point goes out when UseBasePoint is false, and that a keyword reply shows up in the result's string.